The headless level run ends by reporting the player's life, whether the player is dead, and how many bots remain. It says nothing about the state of the enemy bot itself. That leaves it unclear whether the bot took damage or died during the fight. The final summary should also report the opponent's life and whether it is dead.

Right now the harness loads the level and holds "fire". It steps until easy.me.isfinish or 20 seconds pass. Then it prints the shot counts, the player's life, max_life and dead, and easy.me.team[1].unit.Count. That count only tells me how many bots are left in the list. If a dead bot is removed from the list, its info component probably can't be reached from the team once the fight is over. So I grab it before the loop: easy.me.team[1].unit[0].GetComponent<info>(), kept as bot, and I read bot.life and bot.dead afterwards. That still works if the unit has been removed from the list, as long as the component object itself is not destroyed. Whether death destroys it still needs a look.

Catching the reference early assumes team 1 has at least one unit when the level loads. If it is empty, the indexing throws right away. For this single-bot scene that is acceptable, and a loud failure is clearer than a silent one. The check to make is the printed summary: after a won run, the bot should show as dead with low or zero life, and bots left should agree with that.